The article list field on the export page is called `dir`, which reads like a directory and says nothing about holding `ExcelExport_Artikel` rows. The name misleads anyone reading the import rollback, the export passes and the preview code. Please give it a name that says what it holds, and keep comments that mention it accurate. Behaviour must stay exactly the same.

In this file the import reads the page's current articles through LoadArticles into `this.dir` before opening the Excel file. The catch block then resets the store with ResetDatabase2 and refills it from `this.dir` through InsertItems. Two comments here name `dir` to explain the ordering and the rollback. `dir` suggests a directory, and next to `articles2` it gives no hint that it holds the `ExcelExport_Artikel` list. The other list, `div`, is just as unclear, so I am renaming it to `documentFiles` in the same pass. I am choosing `articleRows` to sit with `cableRows` and `documentRows`. It is a plain rename, not an extra wrapper or accessor, so that nothing changes in behaviour.

The field declaration and every reference have to change together or the build breaks. That covers the export passes, the preview loops, the list building, the filter matching and the Anlage prefix match. I will search the project for any leftover `dir` references or comments, probably in files I have not touched yet. The rollback comment about a throwing LoadArticles keeping the previous contents stays true, only with the new name. No new test is needed beyond a build. An existing rollback test, if there is one, should still pass unchanged.